Agent events only announce that a turn has started, so anyone watching an agent cannot see when a tool call begins or when one fails. We need events for both, so observers and run journals can show tool activity and its failures.

Right now the event records here cover only the turn start, BrinoRexAgentTurnStartedEvent. It carries a TurnId and a SessionId and passes BrinoRexAgentEventKind.TurnStarted to the abstract base. A tool call that starts or fails in the middle of a turn emits nothing. A run journal built from BrinoRexAgentEvent entries therefore cannot show which tool ran or why it broke. I'll add two sealed records that follow the same pattern and map to ToolCallStarted and ToolCallFailed kinds. Those enum members probably need adding too, and that file still needs a look.

The started event carries the whole BrinoRexToolCall, so consumers get the id and the tool name. The failed event carries ToolCallId and ToolName directly, along with a BrinoRexAgentError. TurnId is nullable on both, because a tool call might run outside a turn. A test should check that each record reports the right Kind and keeps the TurnId it was given.